The job test host can publish requests to the running service, and it can POST to its JSON endpoints. But when the service itself calls back into the web platform's API over RabbitMQ, nothing in the tests answers. Jobs that depend on such a callback hang or fail. Tests need a way to stand in for the web platform: reply to those requests with a chosen answer for as long as the test needs it.

Right now this test helper in Backend.Tests.Jobs only talks one way. It publishes a request to the broker, or it POSTs to /json/reply/{Dto} through Send. When a job under test sends its own request to the web platform, it does so through exchange mx.servicestack with a routing key and a reply queue. No consumer exists on that side. For the account jobs and whatever follows, the test has to act as the platform. I want a small generic method that takes the routing key and a function from the request DTO to the reply. It opens its own connection to _broker, declares a server-named queue, binds it to mx.servicestack under that key, and consumes with auto-ack. For each message it deserializes the body with ServiceStack's JsonSerializer, calls the function, and publishes the serialized result to the default exchange on e.BasicProperties.ReplyTo. The reply carries a __TypeId__ header set to the request type's name, because the caller probably reads that header.

The method returns an IDisposable so a test can scope it with using. When the test is done, both the channel and the connection are closed, and a private Disposer wrapping an Action keeps that short. The queue is exclusive to the connection, so it goes away on dispose. A test should check that a job needing the platform gets the stubbed answer back.